When the default sale order properties are seeded, the customer list is fetched again for every missing kind (Individual and Order). That repeats a database query for no reason. The list should be fetched at most once per run, and the resulting default client should stay the same.

Inside SaleOrderProperties the loop walks two kinds. For each kind that has no default sale property, it calls CustomerSupplierFDM().GetAll for main customers and takes the first one that has an Account. If none has an Account, it falls back to customersDefault.Account. Whenever both kinds are missing, the same query runs twice and yields the same answer. I'll hold the result in a local AccountVO declared before the loop and fill it with ??= the first time it's needed. The customersDefault fallback goes inside the same assignment, so later iterations reuse whatever was resolved, including the fallback.

One edge case needs care. If the lookup and the fallback both come back null, ??= will query again on the next pass. That matches what happens today, so it's acceptable. I chose lazy caching over fetching the list up front because an eager fetch would run the query even when neither property is missing. A test should check that when both kinds are missing, both persisted orders get the same AccountClient and GetAll runs only once. When just one kind is missing, GetAll should still run exactly once.